Every network call in GestoreToken, and the matching ones in the other game manager scripts, awaits the RestSharp request into a throwaway local and only then copies it into the outer response variable. The same step in two lines adds noise and hides the pattern. The awaited result should go straight into response, with behaviour unchanged.

In GestoreToken both coroutines build a RestRequest and start a Task.Run whose async lambda awaits client.ExecuteAsync into a local named temp and then assigns temp to the captured response. The coroutine waits on WaitUntil until the task completes and then reads response.Content. The extra local does nothing. The write to response still happens inside the lambda before the task completes, so assigning the awaited value directly changes neither ordering nor visibility. I'm leaving the Task.Run plus WaitUntil structure alone. Replacing it with another waiting mechanism would be a behavioural change, and that is out of scope for a cleanup.

The same two-step form shows up across the project under different local names: n, result, tmpResponse, and in GestoreNumeri a local named response, where the outer variable is bigC. I'm changing all of them together so the pattern reads the same everywhere. In GestoreNumeri I'm also renaming bigC to response, which means its later Content and IsSuccessful reads need updating too. No new test is needed. The existing request flows should log and branch on the response exactly as they do now.